The field and parameter that hold the optical drive's recorder object are called `_DiskName`/`DiskName` throughout the burn code. They do not hold a name, though. They hold an `MsftDiscRecorder2Class` COM recorder, which the code casts to `IDiscRecorder2` to read `ActiveDiscRecorder`. The misleading name makes the burn and format paths harder to follow. The recorder field should be named for what it is, consistently across the format class, the burn class and the XML-driven format setup, with no change in behaviour.

In `DiscFormat`, the private field `_DiskName` and the constructor parameter `DiskName` store an `MsftDiscRecorder2Class`. The formatting entry point and `vFormatWhileBurn` both cast that field to `IDiscRecorder2`. The burn class exposes a public `_DiskName` assigned from `GetDiskObject(_DriveLetter + ":\\")`. It reads `ActiveDiscRecorder` from it for `_burnData.uniqueRecorderId` and passes it into `new DiscFormat(...)` in two places. The XML-driven format class also has a public `_DiskName`. It sets that field twice, first to a fresh `MsftDiscRecorder2Class` and then to the `GetDiskObject` result, and hands it to `DiscFormat`. Nothing here is a name, so I am renaming the field and parameter to `_DiscRecorder`/`DiscRecorder`. That matches the `MsftDiscRecorder2Class` and `IDiscRecorder2` types, and the nearby local `discRecorder` already uses the same wording.

This is a pure rename. Casts, worker arguments and constructor order all stay as they are, and I won't tidy the redundant double assignment in the XML path here. Two of the fields are public, so any other code that reads `_DiskName` on the burn or format objects needs a search and update; the compiler will catch any I miss. A test only needs to confirm that the project builds and that format and burn still receive the same recorder ID as before.